When an error during startup is logged, the program can hang instead of writing the log entry and then showing the error dialog. Blocking on an async method from the UI thread should finish without deadlock, so the error is always recorded before the process ends.

At the moment RunSync extends an already-created Task. The caller has to invoke the async method first, for example logger?.LogErrorAsync(ex.Message).RunSync(). That call starts on the caller's thread and captures its synchronization context. Wrapping the running task in StartNew(() => func) and Unwrap only hands the same task back from the pool. It does not move the method's continuations. If the caller is a UI thread blocked in GetResult, every continuation that gets posted back to that context never runs, and the process deadlocks.

The fix is to take a Func<Task<TResult>> or a Func<Task> and pass it to StartNew, so the method body begins on the thread pool and never captures the UI context. Program then calls RunSync(() => logger.LogErrorAsync(ex.Message)) behind an explicit null check, because the old ?. chain no longer fits a delegate. A test should set a SynchronizationContext whose Post does nothing on a dedicated thread, then call RunSync on an async method that awaits Task.Delay, and assert that the thread joins within the timeout and returns the expected value.